The configuration-manager tests only exercise a throwaway document type written inside the test file. None of the configuration managers the library actually ships are covered: the converter configuration, the converter plugin manager that reads it, and the manager that keeps several site/application instances in one file. A regression in any of them would pass unnoticed. I want tests against those real managers. They should cover a save/reload round trip, refusal of an older file until it is updated, and the multi-instance rules: instances are kept separate, found by display name, given a default, and can be removed.

Today the test class declares its own DataContract document with a single Delta field and a small InstanceConfigurationManager subclass. That subclass lets the test choose CurrentVersion and points it at a FileConfigurationProvider. The one test saves at version 1, reloads it, and sees a version-2 manager refuse the file with a ConfigurationManagerException wrapping an InvalidOperationException. It then updates the file and checks that a negative Delta fails validation. This proves the base class's mechanics, but only on a type nobody uses. ConverterConfigurationManager and ConverterPluginManager are never built, and MultiInstanceFileConfigurationManager is not touched at all.

I will drop the local document and manager and aim at ConverterConfigurationManager over a FileConfigurationProvider in a temp folder. First load should succeed with empty DocumentTypes. I add a pdf type with one DssConverter, save, and check that a second manager reads back the converter's AssemblyName. For the version check I can no longer set CurrentVersion from outside. So I edit the saved XML instead, setting the root's Version attribute to 0 with XDocument, and expect the same refusal as before: one ConfigurationManagerException in Errors, with an InvalidOperationException inside.

The same outdated file should also stop ConverterPluginManager when it is constructed for SignServer with a null last argument. After UpdateConfiguration, the file's Version attribute should read "1", and a fresh plugin manager should list the pdf type. Editing the file directly is more honest than subclassing the converter manager to fake a version. It checks what a real outdated file on disk does to the real classes. The cost is that the test depends on the attribute being named Version on the root, which is worth pinning anyway.

The plugin manager takes an MsiManager.ProductType, so constructing it probably reads the Windows Installer registration from the registry. Under Mono the registry lives in files. That is why the constructor calls a shared registry helper, the same one the MSI tests use, which redirects Mono's registry path to a temp folder before anything touches it. The temp config directory is still removed in Dispose.

For multi-instance files I need a thin subclass of MultiInstanceFileConfigurationManager over ConverterConfiguration, exposing its DssDocumentTypes list. The test calls Init("1", "App") and adds an xml type, then saves. A second instance, Init("2", "Other"), must start empty and save next to the first. A third manager calling Init("1/App") must find the first instance by display name. Init with an empty string must give the default, which should be site "1", the first one written. After second.MakeDefault(), re-initialising with an empty string must give ApplicationName "Other". After first.RemoveInstance(), looking up "1/App" must throw ConfigurationManagerException.

The validation case, a negative value rejected on save, has no counterpart in the converter model that I can rely on. So that path loses its coverage here, and it should probably get a test of its own later. The renamed version test makes clear the case is an older file, not a newer manager.